The harness that stands in for the Unity player has no way to scroll a list. Typed commands can invoke methods, press keys and wait, but they cannot drag a scrolling list. So tests cannot check which cells a view such as the settlement screen shows, recycles or reuses once the list moves. A `scroll N` command is wanted that moves the topmost visible list by N. It should stop where Unity's own scrolling would come to rest.

Today the command handler in GameScene tries `Invoke(words)` and otherwise reports "Unknown command". The only way to move a list is to call view methods directly, so nothing exercises the path where the content's anchored position changes and the view reacts. I'll parse a two-word `scroll <float>` before falling back to Invoke. I walk `ShownObjects()` and keep the last enabled ScrollRect, on the assumption that later objects are the topmost screen. Then I shift `content.anchoredPosition.y` by the distance. I clamp it between 0 and the content height less the viewport height, floored at 0 so a short list cannot go negative. That mirrors where ScrollRect settles after elastic movement. Simulating drag events would be heavier and would drag in inertia. Setting the position directly is deterministic. I only handle vertical lists for now. If no ScrollRect is shown, the command falls through to Invoke and then to the unknown-command message.

The Program header comment lists the commands, so it needs `scroll N` too. The settlement test should check the sorted cell positions and names after `scroll 110`. It should also check that the first cell goes inactive and is moved into the Pool. Scrolling 1000 and -1000 should clamp at the end and the start.